The list of combination schemes (Egv_ZHFNCHList) in this plan editor uses its own grid control, which acts differently from the grid in the main window. It should use the same grid, so the list offers the same check-column header and virtual-row behaviour and only one grid type needs looking after.

Right now the editor declares Egv_ZHFNCHList as IntelligentPlanning.CustomControls.PlanEditDataGridView and builds it in the designer setup with this.components. welteno.CustomDataGridView also takes an IContainer, so I can swap both the field type and the constructor call and keep the same container and designer wiring. I would rather use the existing grid than add the missing features to PlanEditDataGridView. Two grids with overlapping jobs would keep drifting apart.

The risk is elsewhere in the editor. Any code that calls members only PlanEditDataGridView has, such as column setup or row binding, has to move to the CustomDataGridView API. That API uses names like method_0 for columns and method_15 for the header refresh, and Boolean_4, whose meaning is unclear. I still need to go through those call sites. A test should build the grid with a check column and a text column, fill virtual rows through CellValueNeeded, and check two things. Virtual cells should get their values. The header check box should show Indeterminate when only some rows are checked.